When a group chat's in-memory buffer goes over its maximum, every buffered message except the newest is pushed to the database, including recent ones that members still expect to find in memory. Old messages should be stored first, and recent ones should stay while the buffer can hold them. A group or chat table whose messages were stored in the database must show that they exist. A group with many stored messages must return all of them, and nothing should be written under group id 0.

Today, once a MyGroup holds more than MaxRecord messages, it flushes everything but the latest message into groupmsg. With a limit of 2, adding a third message leaves two rows in the database and one message in the list, whatever their ages. I want the eviction to look at age first. Messages older than some recent window go to the database. Recent ones stay in the list as long as they fit. Only if the buffer is still over the limit after that does the whole backlog go out, as before. So an old message plus two fresh ones under a limit of 2 leaves one row stored and two in memory. One more fresh message then forces the full flush.

Whenever anything is written out, HaveOtherMsg has to be set, for groups and for the private chat table alike. Without it, a reader would not know it must query the database. The chat table case, where unread messages are sent to the database, needs the same assertion. Reading back must then fetch every stored row for the group. That includes a group with 101 rows, so I have to check that no fixed cap cuts the result short. I also need to look at why a read can insert rows with groupid 0. It probably comes from the group id not being passed or parsed when the group is built or stored.

The tests should pin down these points: the split between stored and in-memory counts at each step, the flag after a flush, the messages carol receives, the full 101 rows for a fresh group whose flag is set, and zero rows under group id 0. The ten-minute-old message is no longer expected in carol's result, and I still need to confirm what in ReceiveMsg leaves it out.